The presence simulator test restarts the simulator to check that the mode survives a restart. The first simulator never ends and keeps writing to the same log file as the restarted one. The log should come only from the restarted simulator, so its checks stay reliable.

The test creates a simulator, runs it through mode checks with strBus, and then calls clStart(clConfig) again to check that "mode Playing" is kept. The program itself normally makes only one simulator. Here the first one is never stopped, because it has no end. So both instances probably hold a logger on the same log file, and their lines interleave, which makes anything read from that file after the restart unreliable. I see no clean way to stop the first simulator. Rather than add a public shutdown just for a test, I use reflection to reach its private m_clLogFile, a FileLoggerTxt, and set that logger's m_enLogLevel to LogLevel.Off.

This is brittle if those private field names change, so the comment should say why it is done. The test should still assert "mode Playing" after the restart. A related cleanup in the device program tests resets GUI.Program's static clBrowserNavigation, because an earlier test may have left it set before WatchdogForce is called.